The doc comment on the Sort type in HORSSyntax opens with a parenthetical about F# unions before it even says what a sort is, which reads backwards. The summary should lead with the meaning, keep the printing note, and the factory members should be spaced consistently.

Today the summary on Sort starts with "(An F# union, but without the union's reflection attributes...)", and only then says that a sort is the base sort o or an arrow between sorts. The content is right but the order is confusing: the implementation detail about %A printing via show comes before the definition. I'll move that note to the end as a plain sentence saying the type carries no F# union attributes so %A printing goes through show. That fits beside the StructuredFormatDisplay("{show}") attribute. The rest of the summary stays as it is. Rewording it any more would add risk and help nothing.

While I'm here, the static factories are jammed together with no spacing: Sort.O and NewSArrow, and SynTerm.NewSym and NewApp next to the internal constructors. I'll separate them with blank lines. None of this changes behaviour, so a successful build is all that needs checking. No new test is needed.